In the override of SincronizaDadosDaLoja, the incoming SincronizacaoDeLojaArgument is copied into a local named data right at the start. From then on every access goes through that alias rather than the parameter. It adds nothing and makes readers wonder whether data is a separate object. It also sits badly next to the cleanup going on in nearby controller code, where redundant casts, throwaway temporaries and pointless String.Format calls are being dropped. I want the method to read directly off the argument it receives, with behaviour unchanged in every respect: ordering, percentage updates, status handling and the final result.

Today the method starts by assigning argument to a local var data. It then uses data for everything. It sorts data.SincronizacoesDados by Ordem and stamps data.NumeroDaImportacao onto each group's Parametro. On success it calls data.Detalhe.AtualizaPercentual with data.Total and the group's Total. On failure it copies data.Mensagens into Detalhe.Mensagem, sets StatusPedidoMonitor to FinalizadoComInconsistencias and clears retorno. After each group it persists percentage and status through PedidoSincronizacaoDetalheNegocio, and at the end it writes data.Resultado. The alias is a plain reference copy with no conversion or cast, so data and argument are the same object. Nothing else reassigns either one inside the method.

The fix is to delete the local and use argument everywhere. Renaming the parameter to data would also work, but it is an override. Keeping the base signature's parameter name avoids a mismatch with the base declaration and any named-argument callers, which I'd rather not risk for a cosmetic change. Because the alias is a reference to the same object, writing Resultado onto argument is exactly what the caller already sees. The edge cases behave as before: an empty list just skips the loop and leaves Resultado true, and a failed group still doesn't stop later groups from being sent.

Nothing outside this method needs to change. The sibling edits in other controllers are the same kind of tidy-up and are independent. A test should pin down behaviour on a mixed run: with one group failing and others succeeding, Resultado ends false, the status is FinalizadoComInconsistencias, Mensagem equals Mensagens, and every group receives NumeroDaImportacao and is processed in Ordem sequence. With all groups succeeding, Resultado should be true.